Saved music and sound settings are only partly honoured after a restart. The pause menu toggles show the saved choice, but the audio itself probably starts with music on and sound unmuted until the player opens settings again. Players who turned audio off expect it to stay off from launch.

Today GameFlowManager.Start logs the app launch and then shows either MainMenu or IAPDisclaimer. Nothing at boot passes AppPersistentData.Settings.MusicOn or SoundOn to AudioController. The test that quits and relaunches only checks the pause menu toggles, which read the saved settings. So it passes even though the live audio state is probably wrong. I'll have Start call AudioController.EnableMusic with MusicOn and AudioController.MuteSound with the inverse of SoundOn, before the first view is shown. Doing it once at boot is cleaner than waiting for some menu to do it, because the player may never open one.

Because AudioController holds static state, the test harness's NewProcess has to reset music to enabled and sound to unmuted, the way it already clears other statics. I'll update its comment to list this. Otherwise the old process's values leak into the relaunch and hide the bug. In the test, right after the relaunch's first 30 frames and before any click, I'll assert MusicEnabled is false and SoundMuted is true. Then I'll continue the existing flow to the pause menu check.